The main menu of the BrivoFen application has no way to reach several existing screens. Users cannot open the APD register or its report, the licence contract register, the ABC curve report for the warehouse, the FrotaNet bus-line register, the NFS-e issuing screen, or the sales-by-class, sales-by-client and receipts-by-supplier reports. These screens are part of the product, but without a menu entry users have no path to them. Each one should open from its own menu button, in the same way as the other menu screens, so users can reach all of these functions.

The main form opens every menu screen the same way. Each button has a small click handler. It creates the target form, sometimes under a sub-namespace such as Relatorios, Pelrevik or FrotaNet, and passes it to AbrirForm. That helper probably takes care of showing the form, and maybe of MDI hosting or stopping duplicates. I still need to check what it does. A handful of screens have no handler at all: frmAPD, Relatorios.frmOpRelAPD, frmCadLicContrato, Relatorios.frmRelAbcAlmox, FrotaNet.frmCadLinhas, frmCadNFSeAcbr, frmRelNFClasse, frmRelNFSint and frmRelEntSint. So no button can reach them.

The fix is to add one handler per screen and follow the existing pattern exactly. That means instantiating the form and calling AbrirForm. I don't want a generic table-driven dispatcher or one shared handler that switches on sender. Every other menu entry is an explicit named method. A different approach for just these nine would be inconsistent, and harder to wire through the designer. The handlers are named in the btnXxx_Click style and placed in alphabetical order among the others. So btnApd_Click goes near btnArea_Click, btnContrato_Click before btnContratos_Click, and so on.

The handlers do nothing unless buttons exist to raise them. So the designer file for this form needs matching button controls named btnApd, btnContrato, btnCurvaAbcAlmox, btnLinhas, btnNFeClasse, btnNFeCliente, btnNFSe, btnRecebForn and btnRelApd. Their Click events must be subscribed there. They also need to sit in the right menu groups. Any permission or visibility logic that hides buttons by user profile or module probably needs entries for them too, and I still need to check how that is done. I also have to confirm the namespaces. The APD report and the ABC report live under Relatorios and the line register under FrotaNet. frmRelNFClasse, frmRelNFSint, frmRelEntSint, frmAPD, frmCadLicContrato and frmCadNFSeAcbr are referenced without a namespace prefix, so they need to resolve directly from BrivoFen or a using directive.

One naming edge case needs care. btnContrato, for licence contracts, sits right next to the existing btnContratos, which opens Pelrevik.frmCadContrato. In the designer I must wire each button to the right handler so the two don't get swapped. The same goes for btnApd and btnRelApd: one opens the register, the other the report options form. Each of these forms also needs a parameterless constructor.

For testing, the main check is that each new button opens the intended form through AbrirForm. Clicking each one should show the right screen, with the right title and type. Clicking twice should behave the same as any other menu entry does on a repeat click. The existing btnContratos should still open the Pelrevik contract form. A quick manual pass over the menu, or a UI test that invokes each handler and checks the type of the opened form, would cover this.